The whole-report ("fitted") scaling mode goes by several names, FitDefault in the report view model and Full in the app view model, and similar naming drift exists for provisioning and data service modes. Naming should be consistent so the code reads clearly and the modes are used the same way everywhere.

In the report view model, each initialisation sets Scaling to ReportScaling.FitDefault before loading. The scaling handler checks for that same value to turn off web view interaction and call ShowFullReport; any other mode turns interaction on for scrolling. Elsewhere, the app view model toggles between ReportScaling.Full and Detail for the same fitted concept. The enum member is being renamed to Overview, so every reference to the old names has to follow or the build breaks. Here that means the initial assignment and the comparison in the scaling handler.

This is a naming change only. The initial mode, the fitted-mode comparison and the interaction switch keep the same logic. I keep the existing comments about fitted mode, since they still describe the behaviour. The same kind of renaming happens around it: ProvisioningType.Document becomes Export, DataServiceMode.OnlineOnly becomes Online, and a comment that mentions WriteAlways now says CachedAndRemote. Those comment references have to match the new names. A test should check that a newly initialised report is in Overview, and that Overview disables user interaction while Detail enables it.